Tidy up `FocosArea` in the camera logic class. It stores values in single-use temporaries, and one of them has a misspelled, misleading name (`_hightWide` holds the aspect ratio, not a height or width). The code should read more clearly, and behavior must stay exactly the same.

`FocosArea` resizes the incoming `BoxCollider` so it keeps its own X size but takes Y and Z from `_cameraRange`. It does this by building a `newSize` vector and then assigning it. When `cameraWide` has a value, it copies `Camera.main.aspect` into a local `_hightWide` and then computes `_orthoSize` as the width divided by 2 and then by that local. Neither temporary adds anything. `_hightWide` is also misspelled and reads like a field because of its underscore prefix, which hides the fact that it is the aspect ratio.

I will inline both. The vector goes straight into `newRange.size`, and `Camera.main.aspect` goes directly into the division. The evaluation order and the arithmetic stay identical, so there is no behavioral edge case. `Camera.main` is still read only inside the `cameraWide.HasValue` branch. Nothing outside this method changes.